When the friend view shuts down, it always unregisters the shared GameStateManager binding source, even if another component registered it first. Other views that rely on that source then lose their bindings. The friend view should only remove a source it registered itself.

On setup, FriendViewModel checks bindingManager.GetSource("GameStateManager"). It adds GameStateManager.Instance under that name only when that lookup returns null. On teardown, it removes itself and then calls RemoveSource on GameStateManager.Instance whenever the instance is non-null. That is asymmetric. If another view or manager registered the GameStateManager source first, this view never added it but still tears it down. Whatever else binds to it probably stops updating.

The fix I'm choosing is a private bool on the view model. It is set to true only in the branch where this view actually calls AddSource, and the teardown removal checks it along with the existing null check. I could re-query GetSource at teardown, but that only tells me the source exists, not who added it, so it doesn't solve the ownership problem. Reference counting would have to live in the binding manager, which is more than this fix needs.

The idea of ownership tracking still needs a look. If two views both skip adding because the source already exists, and the original owner leaves first, the source goes away under them. This flag doesn't address that.

Tests should pin down two cases. In the first, the source is pre-registered before FriendViewModel initializes, and it must survive FriendViewModel's teardown. In the second, FriendViewModel registers the source itself, and teardown still removes it.